The shop popup's time promotion countdown still gets the current Unix time from a helper qualified as NE.Utility, while the rest of the lobby code uses the shared Utility class. It should use the shared helper so the popup builds and counts down the same way as the rest of the lobby.

When the time promotion is on, ShopPopup2 passes timePromotion.Set the seconds left. It gets them as TimePromotion.EndTime minus the current UTC Unix time from NE.Utility.ConvertToUnixTimestamp. The shared timestamp helper lives in the global Utility static class, and the new lobby code (LobbyBanner, BonusBtnGroup) calls Utility.ConvertToUnixTimestamp. The NE-qualified reference probably no longer resolves, or it points at a separate copy that could drift. The fix is to call the global Utility and keep the same arithmetic, so the countdown and the rate text stay as they are.

ConvertToUnixTimestamp now takes its DateTime as `this`, so I could write DateTime.UtcNow.ConvertToUnixTimestamp(). I keep the static call form instead, to match LobbyBanner and BonusBtnGroup. Two things still need a look. If this file imports an NE namespace that has its own Utility, the unqualified name could become ambiguous. Any other NE.Utility references elsewhere should be found. A check should confirm that the popup compiles and that the promotion shows the same seconds left as before.